Placing buildings and loading map tiles in the map controller fails in several situations. A tile key with an ARCTIC or DESERT prefix that has no matching terraforming entry throws a null reference. The free-spot search throws when the current data has no territories grid. When a building lands at a location other than the requested coordinate, the building lookup, the building's stored coordinate and the recorded ML capacity coordinate can disagree with where it actually sits. Loading and placement should not crash, and the building's position should be recorded consistently.

When a key has the ARCTIC or DESERT prefix, the code calls Find on StaticData.Terraformings and reads Id from the result without checking it. If nothing matches, Find probably returns null and the read throws. I keep the original extractKey whenever no terraforming entry matches, so an unknown variant stays as its raw key rather than aborting. The search for an empty cell has a similar problem: it indexes Model.CurrentData.Territories directly, and that grid can be null, probably on maps or saves that have no territory data. I treat a null grid as "no territory claimed", so the Buildings and IsEmptyPlace checks still decide.

The position problem is harder. The block that handles the building uses curLoc for the placement, but Logic.GetBuilding is called with cc, which is built from coordinate, the originally requested position. If curLoc differs from coordinate, the lookup checks the wrong cell. I build the lookup vector from curLoc.x and curLoc.y, keeping cc.z so the depth flip (1 - CurDepth) stays the same. In the else branch, which runs when the tile-assignment path does not, building.First.Coordinate is never updated. I set it to curLoc there. The later MLCapacityCoordinates.Add also uses the raw coordinate. I change it to building.First.Coordinate so the recorded capacity position matches the building's recorded position. I still need to check that the if-branch already leaves Coordinate correct, because the ML entry now depends on it.

Tests should cover a few cases: a prefixed key with no terraforming match loads without throwing, and placement works when Territories is null. They should also check that a building placed at a curLoc different from the requested coordinate ends up with Coordinate equal to curLoc, and that its ML capacity entry is recorded at that same location.